The coin reward animation misbehaves. A small reward on a large balance flies the whole coin pool, so the counter overshoots what was received. Coins reused from an earlier animation also start at the wrong, shrunken size. Each reward should fly one coin per unit received, up to the pool size, at normal scale, and end at the new balance.

Today the number of coins to fly is math.min(newAmount, _coins.Count), which uses the whole new balance rather than the amount just received. When recivedAmount is no larger than maxCoin, add is 1. So if the balance is already large, every pooled coin flies and each adds 1, and the running total moves by the pool size instead of by the reward. The fix is to take the minimum of recivedAmount and the pool count, so small rewards get one coin per unit. Larger rewards still use the full pool with recivedAmount / maxCoin per coin, plus the remainder in the final callback. This assumes maxCoin matches the pool size, which I still need to confirm.

The second problem is scale. A pooled coin probably finishes its last flight at half scale. It is reactivated without a reset, so it starts small, and I will set localScale to Vector3.one before its sequence is built. A zero or negative recivedAmount now gives a non-positive coin count. I still need to check how the loop and the final callback handle that.

Tests should cover two things. A reward of a few coins on a large balance must animate that many coins and end exactly at newAmount. A second collection must start its coins at full scale.